Using a 寻宝令 from its bag tip should open the treasure hunt window on the item treasure page. Today that page never appears, so players cannot see the wheel's prizes, their tickets or the treasure value, and cannot hunt with the ticket.

The sub-panel table in UIPathData maps page numbers to a panel name and prefab path. Today it only covers entries like the marry tabs (1 for MarryInfoPanel, 2 for MarryXinWuPanel). Nothing maps the treasure window's item treasure page, so when the hunt window asks for that page, it has no prefab to load. Per the comment I'm writing, the page number is 1901 plus TreasureUIEnum.ItemTreasure. That makes it 1904, and I map it to ItemTreasurePanel under UI/Treasure. I use the same fixed-number style as the other entries rather than computing the key.

Other things have to change with it. TreasureUITag gets TreasureTag = 0 and InvalidTab = -1. The item result handler fires Event_TreasureItemSelect instead of the equip wheel's event. ItemTreasurePanel passes an extra argument to Event_InitTreasureShowPanel. UIManager stops handing a tab number cached by another still-open window, probably the bag underneath, to a newly opened window.

A test should cover two paths. With a ticket, opening from the tip shows the prizes, the ticket count and the value, and one hunt shows the result window. Without a ticket, the hunt asks whether to pay YuanBao.